When a project is opened, the object list does not follow that project's standard and its own objects. After a new project is created, the drawing list still shows the previous project's drawings. Both lists should reflect the project that is actually current.

Opening a project sets PROJECT_NAME and PROJECT_PATH from the file and updates the caption. Nothing reloads the object list there, so the OBJEKT choices stay as they were for whatever project was loaded before. The standard-switch handler in the other file now calls LoadOBJEKT, because object codes differ between the two standards. Opening a project needs the same call, placed right after the name and path are set. Creating a project calls DataAccess.updateProjectProperties and enables btnClearProject, but leaves the grid bound to the old table.

I'll call UpdateDrawingList there rather than rebinding to DataAccess.GetDrawingList directly. RestoreSelectedDrawing is being moved to UpdateDrawingList so that headers, saved widths and visibility are applied too. A test should open two projects with different standards and check the object list each time. It should also create a new project and confirm the drawing list is empty.